The battle stage animation and skill-firing code is hard to read because it is packed with casts that do nothing. Every easing step spells out float conversions the compiler already does, and shot calls wrap literal IDs and arguments in short or sbyte casts they do not need. This noise hides the real arithmetic and the one cast that matters: the 16-bit truncation of the shot duration. Please clear out the redundant conversions so the interpolation and firing logic can be read at a glance. Drawn positions, fired shots and timing must not change.

The drawing routine builds its motion from a time value, which is the tick count plus a sub-tick fraction (FrameCounter2 over 42). It uses that value for several eased paths: the rise to the peak, the shards flying to the target and corners, the dive, the bounce and fall, and the return to centre. Each path is written as start plus delta times ease, and every int operand is cast to float by hand before the result is truncated back to int. The firing code does the same kind of thing. The duration passed to FireAimedShot is cast to short and then to int. Target.Mode is cast to sbyte before FireSkillShot.

None of the float casts change anything. In every case one side of the operation is already a float, such as riseEase, shardEase, diveT, liftT, 42f or 7f. C# promotes the int side to float anyway, so the same conversion happens at the same point. I need to check evaluation order where it could matter. In the bounce, facing * 35 * liftT binds left to right, so the int product is formed before it meets liftT. That matches the old (float)(facing * 35) * liftT. In the other paths the grouped difference, for example (peakX - startX), stays in parentheses and is still computed in int before it is widened. The outer (int) truncation is kept everywhere, so the pixel coordinates come out the same.

For the duration argument, the short cast is the one that does real work. It truncates the value to 16 bits, and the comment above the call depends on that, so it stays. The int cast after it only widens the result and can go. I need to confirm that FireAimedShot has no overload that takes a short in that position. If it did, dropping the int cast would change which overload gets picked. I also need to confirm that Target.Mode already has the type the parameter expects, probably sbyte, so that removing its cast does not pull in a different overload or cause a compile error.

I am doing this by removing the casts rather than adding helper lerp functions, even though the code repeats the start plus delta times ease shape many times. A helper would add a name and an extra call, and it could change the rounding point if I wrote it carelessly. Taking out the casts keeps each expression exactly where it is and only lowers the noise. The same cleanup runs through the sibling BattleStage files. There, literal shot IDs lose their short casts, sbyte literals lose their sbyte casts, and a null argument loses its type cast. Those are all constant conversions the compiler does implicitly, again as long as overload resolution stays the same. The overload sets for FireAimedShot and FireSkillShot deserve one look across the whole set, not call by call.

The edge cases to watch are negative deltas and values near the limits. A truncated float of a negative offset rounds toward zero both before and after, because only the casts around the operands go away, not the final (int). For the duration, anything outside the short range must still wrap. A large Index minus elapsed time should give the same negative or wrapped value as before.

A test should record the drawn coordinates for a range of Ticks and FrameCounter2 values across every phase, and compare them with the current output. That includes fractional times like 15.5 and both facing directions. It should also capture the arguments passed to the fire calls. In particular it should check the duration for a normal case, such as 1000 with 300 elapsed giving 500, and for a case that overflows 16 bits. It should also confirm that the Mode value reaches FireSkillShot unchanged.